When a channel's site does not answer, the channel should get back the shows the existing guide had for it. Today it only gets what survives the update mode's trim, so a forced or incremental update can leave that channel with far fewer shows than before. Separately, the update trim drops every show dated before its cut-off day, including yesterday's. Users want the `keeppastdays` timespan setting (global or per channel group) to keep that many past days in the guide. Both matter because a failed or partial grab should not silently erase guide history.

Right now the loaded guide in m_xsource is trimmed per channel. Each channel's programmes whose start day (the first eight characters of @start, compared as yyyyMMdd strings) sorts before days[chan.UpdateT] are selected and removed. Later, when the per-channel documents are built, m_xchannelsoriginal gets its programme copies from that same trimmed m_xsource. So the "original" a channel falls back to when its site fails is already missing everything the update mode cut. With update="f" that can be most of the channel. The new test pins this down: a site_id that does not answer must give back exactly the titles the old guide had, and the log must say "Existing guide data restored!".

The fix for the first part is to keep an untouched copy. I'll clone m_xsource into a local `loaded` right before the trim starts. When filling m_xchannelsoriginal, I'll take that channel's programmes from the clone instead of appending them inside the loop over the trimmed nodes. The clone is probably costly for a large guide, but the alternative of recording removed nodes per channel would spread state through the trim loop. A full clone keeps the trim logic unchanged.

For keeppastdays I'll narrow the trim rather than add anything back afterwards. A show is still dropped if it starts before the mode's cut-off. It is spared if its start day lies between today minus KeepPastDays and days[Config.UpdateType.None], which is probably the cut-off for mode None, i.e. today. KeepPastDays comes from the settings of the channel group that contains chan. I'm assuming every channel, including ungrouped ones, sits in some group that carries the global settings. If Find returns null this throws, so that needs a check. The `past` bound is computed from dt, like the other day strings. The existing double-quote split has to be kept: the extra not(...) clause goes into both branches with matching quote characters.

Tests should cover both behaviours. For the dead site, the restored titles must equal the old guide's titles. With keeppastdays="1" on the global timespan and incremental update, StubOne should keep one more old show (nine instead of eight with desc 'old'). The group-overridden StubTwo must still come out with only freshly fetched shows.